The Print button in IxraVex's main form opens the window where you choose which sections of the central's data to print, but confirming that choice prints nothing: no report appears. Choosing sections and pressing OK should produce one printout that holds every chosen section, the phone numbers' descriptions among them. Cancelling should still print nothing. A test should keep this from breaking again.

Today toolStripButton3_Click builds a VelroVelSelStampaALL, shows it modally and disposes it. That form only collects the choice: its Par string, one digit per section. Nobody reads it, so the report form is never opened. The fix belongs in that handler. It shows the chooser, reads Par and disposes it. If Par is empty, it returns, because that is what cancel leaves. Otherwise it opens Velrovel_Stampe in VELROVEL_STAMPA_ALL mode with the chosen sections. I keep the chooser and the report as two separate forms instead of folding the printing into the chooser, so each form keeps a single job.

The test is the awkward part, because both forms are modal and ShowDialog blocks the test thread. So the test file needs a small helper. It starts a Timer, waits for a visible, top-level open form of the wanted type, and acts on it once. It then ticks one more time so the modal loop that the action closed wakes up and returns, and only then disposes the timer. The test gives a description to the first phone entry, presses btnOK on the chooser, and probably relies on the default choice including the phones. It then reads the text out of the CRViewer's TextBox children, closes the report form, and asserts that the description is in that text. The cancel path, an empty Par, is not covered by this test.